The RFSigGen attribute classes, including the integer-enum attribute, still refer to their driver-operations interfaces through an `Internal.` qualifier and describe the cast target as "the internal interface". The driver operations these attributes cast to and call belong to the plug-in itself, not to a hidden internal layer. Each attribute should take and cast to the plug-in's own driver-operations interfaces and name them plainly. The behaviour of configuring and querying attributes must not change. This matters so the plug-in's public attribute types no longer lean on an internal namespace in their signatures.

Today `IntegerEnumAttribute` stores an `Internal.IAttributeDriverOperations<int>` and takes one in its constructor. In `Configure` it casts the incoming `driverOperations` to `Internal.IDriverOperations` and writes the converted integer. In `Query` it does the same cast, reads an integer, and converts it back to the enum. The long, string, and other attribute classes follow the same pattern. The string attribute calls `SetStringAttribute`, `GetDesiredStringAttribute`, and `GetStringAttribute` directly on the cast object. I want all of them to refer to the plug-in's interfaces as `IDriverOperations` and `IAttributeDriverOperations<T>`, resolved inside the `NationalInstruments.InstrumentFramework.RFSigGen` namespace. That interface should probably be declared directly in that namespace, so the unqualified name wins over any using directive.

The subtle case is a file that also overrides framework methods whose parameter is the framework's own `IDriverOperations`. In the string-enum attribute file, once the `using NationalInstruments.InstrumentFramework.Internal;` and other unused usings go, the bare name means the plug-in type. So the override signatures have to spell out `InstrumentFramework.IDriverOperations`, and the call into `_attributeDriverOperations` gains an explicit cast that it did not need before. I also reword the comments that say "internal interface" to "plug-in's interface". Any other file that constructs these attributes with an `Internal.`-qualified driver-operations object still needs a look, and so do the remaining attribute classes.

Behaviour should stay identical. The enum value is still converted just before writing. `_alwaysQueriesDesired || queryDesired` still picks the desired read. If an integer with no matching enum value makes `ConvertValueFromDriver` throw, `CurrentValue` is still left unassigned. The cast still throws if the framework hands over an object that does not implement the plug-in interface. A test should drive Configure and Query through a fake implementing the plug-in interface. It should check the integer round-trip and the desired-versus-current choice, and confirm that a non-implementing object still fails at the cast.